The Scroller component has a few local variables and a parameter whose names say nothing about their purpose. There is a loop guard counter called `expTmp`, a throwaway `o` for each instantiated scrollbar dot background, and a bare `a` parameter in `NajblizszaPozycja`. Anyone reading the code has to trace each one back to its use to understand it. I want these renamed so the code reads clearly. Behaviour must stay exactly the same: same iteration limit, same dot placement, same snapping result. This is purely a readability cleanup before further work on the scroller.

The debug-drawing loop starts a counter at 5000 and decrements it each pass, after drawing a green line with `Debug.DrawLine`. It logs an error and breaks once the post-decrement check `expTmp-- < 0` fires. So the counter is really a budget on how many lines may still be drawn, and `linesLeft` says that directly. I keep the post-decrement comparison and the starting value untouched so the loop still stops at the same iteration. The error message text stays as it is. Its wording is unclear, but changing it is outside a rename.

In the scrollbar setup, each cloned `scrollbarDotBgToInit` gets parented and positioned with the same `Vector3.Lerp` between the max right and max left indicator positions. The variable only holds that dot background's transform, so `dotBg` fits. In `NajblizszaPozycja`, the argument is a scroll position compared against entries of `pozycje` to find the nearest one. It is also returned unchanged when `lerpFactor` isn't 8, or when `pozycje` is empty. `position` fits, and every use inside the method has to switch, including both `Mathf.Abs` calls in the comparison, the assignment to `minDis`, and both fallback returns. I considered renaming the method itself, or `pozycje`, to English. Those names are probably referenced elsewhere in the class, or possibly serialized, so I leave them alone to keep this change local.

All three names are locals or a parameter, so no call sites change and Unity serialization is unaffected. A test, or a quick manual check, should confirm the following. `NajblizszaPozycja` returns the same nearest entry and the same fallback for a given input. It still sets `lerpFactor` to 4 on the path where it was 8. Dots land at identical local positions, and the debug loop's iteration cap is unchanged.